The Craft method in UIInventory is hard to follow because its locals have generic names: component, component2, component3 and obj. A reader has to track which one is the recipe's Craftable, which is the newly made copy, and which is a required ingredient. That makes it easy to confuse the crafted item with the items being consumed, for example when changing what gets passed to storage or to the craft event. I want the method to read clearly, with each local named for what it holds, and with crafting behaviour exactly as it is today.

Craft first reads the Craftable from the passed transform and returns early if its timer is positive. It then instantiates a copy of the transform and reads an Item from that copy. Next it loops over itemRequirements, reading an Item from each requirement's prefab and calling ConsumeItem with that item's ItemID and the requirement's amount. Finally it sets the copy's Amount to its craftAmount, adds it to playerStorage, removes it from the wishlist, refreshes the UI, plays the craft sound and raises craftItemEventChannel with it. The difficulty is that component2 (the crafted copy) and component3 (an ingredient) are both Items with almost the same name. The copy's transform is called obj. Nothing in the names says which is which.

I am renaming only. component becomes craftable, obj becomes craftedTransform, component2 becomes craftedItem, and component3 becomes requiredItem. That pairs the crafted transform and item as a set and separates them from the required ingredient. All four are locals or out-variables scoped to this method, so no other file or caller is affected. The comments stay as they are, since they still describe the flow correctly under the new names. I am not changing any conditions, early returns, log messages or call arguments here. The behaviours those comments describe need their own look if they are to be changed, and folding a behaviour change into a rename would hide it.

The main risk is swapping a reference, for example passing requiredItem where craftedItem belongs, or using the source itemTransform instead of craftedTransform. So I check each use against the role it played before. A regression test should confirm three things. Crafting with a positive timer does nothing. Otherwise, each requirement's ItemID is consumed by its amount. The item added to storage and raised on the event is the new copy, with Amount equal to craftAmount.